When a tab view is opened with a requested initial tab key that no longer exists among the tab items, the selected key is still set to that missing key. The first remaining tab should be selected instead, so the view opens on a real tab.

Right now SelectedTabKeyB.Value is set to initialTabKey whenever it is non-null, and falls back to TabItems.Keys.FirstOrDefault() only when it is null. The nearby comment says the first remaining tab is chosen if the requested key was removed earlier, but the code does not do that. A non-null key that was taken out of TabItems still gets selected, and the After handler, OnSelectedTabKeyChanged, then probably tries to build an inner tab for a key with no entry.

The fix is to check TabItems.ContainsKey(initialTabKey) as well as null, and fall back to the first key in either case. I keep the later "Korrespond." special case unchanged, since it still replaces that key with the first tab. If TabItems is empty, FirstOrDefault yields null, which is the same as today's null path. Tests should cover three cases: a removed key falls back to the first tab, a present key is kept, and a null key still gives the first tab.